The 720P camera driver hangs when a reply stops before its 0xFF terminator: the read loop spins forever and never gives up. A reply longer than the 30-byte receive buffer overruns it. Long replies should be read whole, and a truncated reply should be reported as a failed exchange once the usual wait is up, not lock the caller.

Today the receive loop in the 720P driver reads into returnarray while bytes are waiting, or while the last stored byte is not 0xFF. If the camera goes quiet before sending 0xFF, nothing ends the loop, and it busy-spins with no sleep. Nothing checks counter against the buffer length either, so a reply over 30 bytes writes past the end. I could enlarge the fixed buffer, but any fixed size is only a guess. So I'll double the array with Array.Resize when counter reaches its length. The hex conversion is later cut to counter * 2 characters, so extra spare bytes do no harm.

For the stall, the idle branch sleeps 10 ms, adds that to the existing wait counter and returns "0" once wait exceeds MaxReceiveWaitTime. That is probably the same no-answer result callers already map to "Communication failed", but I should check. The 1080P driver has the same loop and gets the same fix. The test drives each driver over its own socat pty pair. It sends a 200-byte reply whose fourth byte is 0x0F, and Get_HWID should return 15. It then sends two bytes with no terminator, and the call should throw "Communication failed".